When a panel is hidden and its DataGrid is filled, the item renders are created under an inactive hierarchy. Their Awake has not run when their data is set, so items show wrong or empty content once the panel opens. Filling a grid should work whether or not its panel is visible.

CreateRender instantiates m_template, parents it under the grid's transform, and then calls SetActive(true). If the panel holding the grid is inactive, the clone is still inactive in the hierarchy after SetActive. Its Awake does not run until the panel is shown, but the grid sets the render's data right away. Whatever Awake initialises, probably cached component references, is missing at that point or overwrites the data later. The fix is to activate the clone while it is still a root object, so Awake runs at once, and only then parent it with SetParent(transform, false). I also want to check that no render's Awake depends on its parent, for example through GetComponentInParent, because that would now find nothing. When no matching component is found, the clone is destroyed while it is still a root object, before it is parented under the grid.

This only covers items that DataGrid creates. PanelSurvivalRoom creates its seats under the panel itself, and they also stay asleep until the panel is shown. So its UpdateView should return early when !IsOpen() as well as when not in a room, and leave the drawing to OnShow. A test should fill a grid while its panel is inactive, then show the panel and check that every item shows its data.